Comments in the probe register service still cite internal tracker tags such as "slice 21 / prr-20", "prr-21 a4/a6" and "prr-40". These labels mean nothing to someone reading the code later, and they go stale once the tracker moves on. The comments should explain the behaviour and the reasons behind it in plain words, with no work-item references left. The same cleanup is wanted in the neighbouring files that carry these tags. No behaviour should change.

In ProbeRegisterService, several comments tie the code to tracker items. The class summary names "slice 21 / prr-20". The comment in front of the synthetic-floor refusal begins "prr-40's other half". The Backfill summary ends with "(prr-21 a4/a6)". The FileNotFoundException catch calls its 404 choice a "prr-40 semantic split". In every case the explanation already holds up without the tag. The archive-never-DELETE rule, the refusal of a synthetic floor whose pin the next derivation would override, skipping and counting refused recomputes, and returning NotFound rather than a 400 for a missing resource are all spelled out in the prose.

So I remove only the tags and keep the sentences whole. Where a tag starts a sentence, I reword the opening just enough to read naturally. "prr-40's other half" becomes "A published synthetic floor", and "prr-40 semantic split" becomes "Semantic split". I keep the cross-references that still help a reader, such as "cell-carries-role, § 6" and the CS1027 example, because they point at concepts and not at work items. I also leave the #pragma and its justification as they are.

Nothing executable changes: the same returns, the same rejection key "probe.register.backfill.file.not.found", the same control flow. The existing tests are therefore the check, and they should pass unchanged. The other files that carry these tags need the same pass, and a repository-wide search for "prr-" is worth doing afterwards to confirm none are left.